Step 7 of the rainbow recipe, where the child butters the mould, has no automated check. Earlier steps already have scripted scene tests. I want step 7's whole flow pinned down: the butter and colour bottle slide in, the butter is dragged into the bowl, the bottle moves away, the bowl shows butter, tapping marks the butter ingredient as used, and Next moves on to step 8 without errors. That way regressions in this step get caught.

The other step tests build a small scene from the text description, call EnterStep, advance time with Run, and check positions and state through helpers like X, In, DragTo, TapOn, Ticked and ActiveStep. Step 7 needs the same treatment, so I am adding one more Fact in that style. I am not adding new helpers. The scene needs the bowl with its ButterInBowl1 child using TextureSwitch, a butterInBowl DynamicAsset, the colour bottle with its cap collider, the draggable Butter, and an empty Step8 so that Next has somewhere to go.

The checks follow what the step should do. After about a second the butter should sit at x -1.5 and the bottle at 1.5. Once the butter is dropped at the origin and time runs on, the butter should stay where it was dropped, and the bottle should have left the view, so I check only that its x is greater than 7.68 rather than an exact value. The bowl asset URL should be rainbow/butter0.png. A tap should show the butter in the bowl and hide the draggable butter, and Ing.butter50g should be ticked. Finally, Next should make step 8 active and step 7 gone, with Engine.errors empty.